The camera movement script has accumulated small bits of clutter that make it harder to read. There is an empty conditional on rain_particel that does nothing. There are redundant parentheses around a trigger's game object before SendMessage. There is a local set to null right before a return. The flag in the trigger-resync path is called low_chance, which doesn't describe what it tracks: the camera jumped forward or moved backward past a threshold. I want this tidied up with behaviour unchanged, so the trigger logic is easier to follow and maintain.

In the trigger-resync method, the code compares s_camera_transform.position.z with the stored s_camera_pos.z. If the camera moved forward more than 5.0 units, or back more than 0.5, it sets a boolean. The backward case also resets m_trigger_ix to 0. When the flag is set, a while loop advances m_trigger_ix past every trigger whose z is behind the camera plus the landscape-dependent offset, without firing anything. The flag is named low_chance, which tells a reader nothing. Renaming it camera_jumped matches the comment above it and the condition it guards. I'm keeping the control flow exactly as it is, including the unbraced while under the if, because the point is readability and not rewriting the scan.

The other edits are equally mechanical. The empty if (rain_particel) block in initialisation has no body, so removing it changes nothing. In the update loop, the double parentheses around trigger_list[m_trigger_ix].gameObject add no meaning. In the trigger-rebuild routine, lst = null just before returning cmov.trigger_list.Length is pointless because lst goes out of scope at the return anyway, and the parentheses around the return value can go too. I'm not touching the ToBuiltin conversion or the sort, since the forward-only scans depend on trigger_list staying sorted.

The same cleanup pass also covers other scripts: a misspelled static field renamed to s_stats_type_name along with its callers in the test scenes, float casts on literals, and a stray comment. Those have to land together or the rename won't compile. For verification, I'd check that triggers still fire in order as the camera advances, that a backward move resets the index, and that a forward jump skips triggers silently, exactly as before.